The installer assistant mishandles the paths the .rvt installer passes in. The Application, RegisterAssembly and UnregisterAssembly values get wrapped in double quotes, so a path like C:\a b\x.dll reaches the process launch and the assembly load with literal quote characters and can fail. On top of that, a successful assembly load writes the assembly-load error message to the install log, which misleads anyone reading it. Paths should be used exactly as given, and a load that works should not log an error.

Right now ProcessCommands runs the Application, RegisterAssembly and UnregisterAssembly parameters through EscapePath. EscapePath wraps a value in double quotes unless it already starts or ends with one, which makes sense for text placed on a command line. It is wrong for these three values. They are used as file names for Process.Start and Assembly.LoadFrom, and neither of those wants quote characters inside the path. Separately, the assembly-loading helper calls Context.LogMessage with My.Resources.AssemblyLoadErrorMessage right after LoadFrom succeeds and before it returns. So every good load logs what reads as a failure. Five kinds of load failure are handled by the catch blocks that follow, and any other exception leaves the phase method uncaught.

The fix is to read those three parameters exactly as given, the same way CopyFrom, CopyTo and RebuildPipelineCache are already read, and to drop the log call on the success path. I am not changing EscapePath, because HelpFile is still passed as a command-line argument and still needs quoting there. I am also rewriting the comment above the parameter reads so it says that only HelpFile arrives quoted, and why the others do not. I still need to check where HelpFile gets escaped so the comment matches the code. I also need to check that nothing further down ProcessCommands strips quotes from application or the assembly paths and would now misbehave.

A test should drive an Install phase the way the setup package does. It should pass a RegisterAssembly path that contains a space and assert that the load goes through. It should also assert that the captured log does not contain the assembly-load error text after a successful load. A second case should check that HelpFile still comes through quoted.